Game20 sends its global single-game messages with the command number written as a bare hex literal, 0x12E, in two separate places. That magic number hides which protocol command is meant. It can also drift out of sync with the shared command definitions. Both sends should refer to the named command code instead.

Two methods in Game20 each build a ClientProto.CS_CMD_SINGLG_GAME_GLOBAL_MSG with gameId "20" and a JSON body from JsonUtility.ToJson(setVal). Both set cmd to the literal 0x12E. The message type already names the command. The project probably has a CommandCodes enum with a matching CMD_SINGLG_GAME_GLOBAL_MSG member, so the literal duplicates knowledge that belongs in one place. I'll replace both literals with (int)CommandCodes.CMD_SINGLG_GAME_GLOBAL_MSG. The cast is needed because cmd is an int field.

I'm not adding a local constant in this file, because that would just move the magic number around. The one thing to check is that the enum member's value really is 0x12E. If it isn't, the server would receive a different command ID and the behaviour would change. Nothing else in this file needs to change. A test should serialize each outgoing message and confirm cmd still equals 302.